The thumbnail helper no longer compiles after the Magick.NET upgrade. The library now exposes image dimensions and quality as unsigned integers. Thumbnail generation needs to build again and behave as before: same sizes, same resize-versus-thumbnail choice by quality, metadata stripped.

The helper opens the file as a MagickImage and reads Width and Height into int locals. If either side exceeds maxWidth, it shrinks the longer side to maxWidth; otherwise it keeps the size. With quality 80 it calls Resize; with any other quality it sets Quality and calls Thumbnail. Since the package upgrade, Width, Height and Quality are uint, and Resize and Thumbnail take uint, so the implicit int conversions fail to compile. The cleanest fit is to cast at the boundaries and leave the int arithmetic alone. Switching the locals to uint would ripple into the ratio math and comparisons for no gain.

The values are always non-negative image sizes and a quality setting, so the casts shouldn't wrap. A negative quality would wrap, but callers probably don't pass one. Tests should pin the resulting dimensions: 400x200 becomes 100x50, and a small 60x40 image stays the same. They should also pin the reported quality on the Thumbnail path and check that an unreadable file yields an empty string. Other Magick.NET call sites probably need the same review.